If a user cancels while the hello process is running its inventory step, `GetSystemProperties` does not end with a `UserCancelException`. The cancel gets swallowed and comes back as a generic egather or hello-process failure. Callers then cannot tell a user cancel from a real error. A cancel during the inventory should reach the caller as a cancel.

Today the hello processes wrap the egather parser setup and the mapping/eGather execution in `catch (Exception)` blocks. These log at Severe and rethrow as `EgatherException` or `HelloProcessException`. A `UserCancelException` raised mid-inventory goes through the same path, so the cancel is logged as a fatal error and reaches the SDK caller under the wrong type. Catching `UserCancelException` separately in each place would work. Checking `is UserCancelException` at the top of the existing general catch and rethrowing it is the smaller edit, and I apply it the same way in both the regular and the ActiveUpdate hello process, at both catch sites in each. While I'm in these files I also size the `StringBuilder` buffers to the 1024 the native call is told about, and I put the UDF `StreamReader` in a `using` block.

The test needs a cancel that lands during the inventory, not before or after it. A background thread polls `IsTaskRunning` until progress reaches at least 61, which I take to be the inventory step, then calls `CancelCurrentTask`. The test asserts that `GetSystemProperties` throws `UserCancelException`. Test.properties is deleted first, probably so the full hello process runs for real.